The Tools BLL class that loads item categories still calls the Tools-local DAL singleton directly when `SysParam.IsCloudModel` is set, in both the POS menu path and the paged list path. In cloud mode it should go through the shared Food business layer, so Tools stops depending on its own duplicated data access.

When `SysParam.IsCloudModel` is set, this class calls `DalItemCls.Instance` from `MILELOR.Food.Tools.DAL` directly. If `SysParam.NewPosMenu` is non-empty it uses `GetPosMenuLst`, otherwise `GetPageLst`, and the second method likewise uses `GetPageLst` for its `PageQueryResult<bi_clsParam>`. Outside cloud mode a different path runs, which I am not touching. The wider effort is to drop the Tools-specific DAL namespace. A sibling Tools BLL file already swaps `DalItemInfo.Instance` for `ManagerBase.Instance.ItemInfo`. For categories I go through `BizItemCls` in `MILELOR.Food.BLL` instead of a DAL object, so any business rules in that layer also apply here.

I expect `BizItemCls` to offer `GetPosMenuLst` and `GetPageLst` with the same query type and return types, but that still needs a look. I create a fresh instance per call because nothing here holds state. A test should check that both the NewPosMenu branch and the plain branch return the same pages as before.